The index/block statistics object truncates fractional values. BlockDensity, SparseDensity and CompressionRatio are declared as double, but reading them back gives a whole number, so a density of 0.35 shows up as 0 (or whatever the integer read produces). This makes density and compression figures useless in reports and comparisons. These three properties should return the stored value with its fraction intact, regardless of the machine's regional number format. Other statistics that are true counts are out of scope for now.

Right now every property on this class goes through ValueInt in its getter, including BlockDensity, SparseDensity and CompressionRatio. Those are declared as double, and the setter hands SetData a double, but the getter reads the value back as an integer. The doc comment even says so: a value like 0.35 comes back as an integer. That makes ratios and densities, which are nearly always between whole numbers, lose exactly the information they exist to carry.

I'll add a small private ValueDouble helper next to the properties. It takes the raw string from base.ValueString and parses it with double.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture. The invariant culture matters: on a machine with a comma decimal separator, a culture-sensitive parse would misread "0.35", and the stored text probably uses a dot. I use TryParse rather than Parse so a missing or malformed value yields 0 instead of throwing from a property getter. That matches the "no value means zero" behaviour callers likely get from ValueInt today, though I should confirm that. I'm keeping the helper in this class, not adding it to the base, so nothing else changes. I still need to check whether SetData writes doubles in an invariant form. If it formats with the current culture, the round trip could still break on some locales.

Other double properties such as TotalMemoryForIndex and DataFileCacheSize also read through ValueInt. They are likely integral sizes, so I'm leaving them alone. I'll update the doc comment to state the new behaviour. A test should set 0.35 on each of the three properties and read back 0.35. It should also run under a comma-decimal culture, and check that an absent key returns 0.